The look and feel editor controller no longer lines up with the shared theme enums and data-service API it is built against. Its switch over theme element types, its preview-source handling, its change-log calls and its library-theme query use member and parameter names that probably no longer exist there, so the project does not build. I want the controller to compile against the current names and keep behaving as before: every editor panel opens with the same editor model, public and own-library themes are still told apart, and theme updates are still logged.

The controller decides a lot from enum values. It maps a ThemeElementType to an editor model and a view-type string. It uses ThemePreviewZoneSource to tell public library themes from the client's own. It logs theme changes with a ChangeLogEventType. As I read the enums now, the controller uses older names: Public, Client and Unknown for the source, Modified for the log event, and element names such as ExecutedNextButton, PreviousButton, FinishButton, SkipShortcutLink, MCQ_SingleSelection, TextBox, PageLayout and Survey_QuestionBackground. The cure is to use the names the enums define today, not to add aliases. The model classes are already moving the same way: the choice-text model now reads ChoiceTextHover, ChoiceContainer and ChoiceList.

Most of the mapping is one-to-one. Public becomes PublicLibrary and Client becomes MyLibrary. Unknown becomes None as the fallback when parsing fails. Modified becomes Update in both AppendChangeLogWithDescription calls. For the buttons, Next, Back and Quit each pair with a Navigation* counterpart instead of an Executed* one. The question-specific cases drop their _QuestionBackground suffixes or replace their MCQ_ names and become CardSort, CheckBox, RadioButton, DropDown, Grid, and so on. Image and ImageMap become SelectedImageChoice and SelectedImageArea. SurveyTitle and PageLayout become PageTitle and PageSetup. I'm keeping each editorModelType string literal as it is ("Button", "RadioButton", "TextBox", "SurveyTitle", "PageSetup"), so the partial views these strings select are unaffected.

Two other spots need care. First, GetLibraryThemes is called with the named arguments cache and categoryId. The parameter names there probably differ now, so I'll pass the values by position: false, then categoryId. I still need to check that the order really is cache first, then category, because passing by position would otherwise swap them without any error. Second, the NavigationBar case builds a NavigationBarEditorModel, which now lives in TelvoTia.Models. The controller needs that namespace imported, or it will still fail to build even with the enums fixed.

The main risk is behaviour at runtime, not compilation. Several inputs arrive as strings and are matched against enum names. GetLibraryBrowserTemplates compares section with PublicLibrary.ToString(). The preview action and ApplyLibraryTheme use Enum.TryParse on previewSource and templateSource. After the rename, the client must send "PublicLibrary" or "MyLibrary". If the scripts still send "Public" or "Client", a public section falls through to the client library, and a failed parse becomes None, which the preview treats as not public. I need to check the calling JavaScript and views before calling this done. In the same way, the SurveyShortcuts case sets editorModelType to themeElementType itself, so the view name that comes back depends on the string the client sends. That value should also be checked against the new member name.

The thumbnail calls still pass a bool saying whether the source is the public library. Only the member they compare against changes, so the same themes get public thumbnails. The rule that a theme belongs to MyLibrary when its ClientId is 0 or the session's client, and to PublicLibrary otherwise, also keeps its meaning.

A test should check that each element type the editor sends gets the expected editor model and type string, especially the three navigation buttons and the renamed question types. It should also check that "PublicLibrary" loads a theme from the public content context while "MyLibrary" and unparseable input do not. It should check that GetLibraryThemes receives the category id in the right place. Finally, it should check that saving a block or questionnaire theme logs an Update entry with the same description keys.